The helper on GARRERIAMainBase that turns a parameter key into the provider-prefixed placeholder for SQL text is called GetParameterName. The name reads like a lookup of something stored, when the code relies on it to produce a placeholder string. This confuses people building parameterised queries in payroll, HR, timekeeping, building and office-management code. It should carry a name that says it constructs the placeholder. Every caller should use that name, and the generated SQL and parameter binding should stay exactly as they are.

In this payroll routine, after Prepare_TimeSheet runs, two SQL strings are put together from five pieces each. The outer pieces are fixed text from StringTable. The pieces at positions 1 and 3 come from GetParameterName, applied to the keys StringTable.Get(36188) and StringTable.Get(101298). The nearby comment says this is done so the placeholder prefix matches the database provider. It also says the names later passed to AddInParameter must be the same keys. The method's purpose is to build a placeholder, but its name says "get", and that is the mismatch I want to fix.

I'm renaming the method rather than adding a second, better-named method beside it. Keeping two names would leave callers unsure which one is current. The rename has to reach every call site across the modules. That includes calls through a cast to GARRERIAMainBase, calls through the fully qualified GARRERIA.Base.Systems.GARRERIAMainBase, and direct calls on GARRERIAMain. Any call I miss will fail to compile, which makes stragglers easy to find. Comments that still mention GetParameterName, including the one here and one in the ASM code, need a look so they don't point at a name that no longer exists. The keys passed to AddInParameter stay as they are.

Behaviour should not move at all. A test should check that the SQL text built for both queries is the same as before, placeholder prefix included. It should also check that each placeholder still lines up with the parameter name bound by AddInParameter, so the LoadDataSet calls still receive their period values.